Opening a FAT image with FATS_Descriptor currently lets any caller modify it. A tool that only wants to read an image can change it by accident. A volume should be writable only when the caller asks for that when opening it. Otherwise, sector writes and writes through the virtual disk stream must fail with a clear error and leave the image bytes untouched.

Today the test helper Open builds a FATS_Descriptor from FATS_Initializer.Init and calls Open on the stream, and nothing states whether writes are wanted, so every opened volume is writable. I want a Write setting on the descriptor, read when the volume opens. When it is off, WriteSector should return false and set error window 19. The stream from GetVirtualDisk should throw an IOException whose message carries "errorwindows : '19'". A setting chosen at open time fits better than relying on the FileStream's access mode, because the descriptor may be given a writable MemoryStream and still be meant as read-only. The flag defaults to false. That means callers that write have to opt in: the example program now sets it only when a label is given, and it checks that the file exists first. Other callers still need a look.

The Open helper takes an optional write argument that defaults to true, so the existing tests keep writing. The new test opens read-only and checks the refusals, the error code and the message. It also checks that the image bytes equal a snapshot taken before. It then closes, sets Write, reopens, and confirms the write lands at sector 100's last byte. That also shows the flag is read at each Open.